The working-minutes setter is hard to read because its names don't match its behaviour. The write path takes a parameter called workingHours that actually holds minutes. The read path calls a minutes value hoursInMinHex and an hours value hoursInMin. The byte helper is called ShuffleBytes even though it only shifts the array left by one and appends a trailing byte. I'd like these names to say what they hold and do, with no change in behaviour, so the next person doesn't misread the unit or the byte layout.

WriteWorkingHoursCore converts its int to a UInt32, reverses the bytes to big-endian, and passes them to ShuffleBytes. That helper copies bytes 1 onward one place left and adds a trailing byte. The comment spells out the effect: 600 minutes goes from 00 00 02 58 to 00 02 58 02. So the parameter is clearly minutes, yet it is called workingHours. "Shuffle" suggests reordering when the helper only shifts. On the read side, three big-endian bytes are combined into minutes and divided by 60. The names hoursInMinHex and hoursInMin muddle which value is which, and the first is an int, not hex.

The fix is renaming only. The parameter becomes workingHoursInMinutes, the read locals become workingMinutes and workingHours, and ShuffleBytes becomes ShiftBytesLeft with its argument renamed from param to data. I won't touch the arithmetic, the integer division that drops leftover minutes, or the command-entry write path. ExtendedMinutesSetter overrides WriteWorkingHoursCore, so I'll rename its parameter to match for consistency. ShuffleBytes is protected, so any subclass or caller that uses it needs updating too. I'll search the project for other references before renaming.

Since behaviour should not move, the tests should pin the existing byte layout. Writing 600 should still produce 00 02 58 02, and a reply of 00 02 58 should still give 10 hours. Something like 659 minutes should still truncate to 10, so an accidental change to rounding would be caught. A compile across the subclasses confirms the override signatures still line up.